Several level-play test classes each carry their own private helper that replays a level's walkthrough up to some point and then plays extra lines: playUpTo in two classes, playBefore in two others, and an inline TakeWhile chain in the level 9 test. They differ in small ways: exact trimmed match, exact match, or prefix match, and batch versus step-by-step play. This duplication is noise, and it invites drift. I want one shared way to say "a fresh game played to this point in walkthrough N, then these lines," with every test using it and behaving as before.

Right now LevelPlay_10_11_13_16_Tests has a static playUpTo(level, line, more). It reads walkthroughs/LEVEL.txt, takes lines while the trimmed line is not equal to line, appends more, and hands it all to Play.actions. Level6Tests has its own playUpTo(line), hard-wired to 6.txt, which uses exact equality and runs each step through player.run on a Play.actions() player. LevelPlay_23_25_Tests and LevelPlay_19_20_24_Tests each define playBefore with a prefix match on a marker, such as "# Likovi" or "# Glow A". The level 9 test builds the same thing inline with File.ReadLines, TakeWhile, Append and Play.actions. That makes five copies of one idea, and each one needs its own System.IO and System.Linq imports.

There is no bug behind this. The point is that the helper belongs next to Play.walkthrough and Play.actions, and Play.walkthrough already owns the "walkthroughs" path convention. So I'll add Play.before(name, marker, params more) to the shared Play class. It reads the file, takes lines while they do not start with marker, concatenates more, and calls actions. Its doc comment should say plainly that it starts a fresh game and stops before the first matching line. Play needs System.Linq for that.

I chose a prefix match over exact equality because the section-comment callers ("# Shape rotators", "# Number sliders") depend on it. For the exact-line callers, a full action line used as a prefix normally selects the same line. I still need to check the edge cases. First, the old playUpTo in the 10/11/13/16 class trimmed each line, and StartsWith does not trim. If any of those walkthroughs indents its action lines, the new stop point moves, so I'll look at 10.txt, 11.txt, 13.txt and 16.txt for leading whitespace. Second, a marker such as "drag rotTwo 100 0" or "drag pinPlaced -149 0" could in principle match an earlier longer line that begins with the same text. I'll scan the walkthroughs for the first occurrence of each marker to confirm the cut lands where it did before. Level 6 and level 9 have the same risk with "press secretCoinZoom", "drag keySolved 400 0" and "drop slider3 empPath1_8".

Level 6 also changes from running steps one by one on an empty actions player to passing the whole batch to actions. That should be equivalent if actions simply runs each line in turn on a fresh Player, but I'd like to confirm actions does nothing extra per batch. Level 9's inline version appended the marker line itself plus "wait 3". Under the new helper, the marker goes in as the first extra line, so the sequence played stays the same.

Each call site then drops its local helper and the now-unused usings. The 19/20/24 class keeps System.Linq because it still calls Select on the glow path. The others lose both System.IO and System.Linq. In level 10, 13 and 16 the tests call the helper twice in a row. That only works because each call starts a fresh game, which the old code also relied on through Play.actions, so nothing changes there.

For verification, the existing assertions are the pin. Cube 4 at 0.25 with the box still shut, the decoy tile leaving cds1Door at start, revealCircle_05 visible on 4, the slider staying on rotator_empty_1, and the level 6 and 9 checks all depend on cutting the walkthrough at exactly the old spot. If Play.before stops early or late, those assertions break. I don't need a separate test for the helper itself.